On the main form, none of the toolbar buttons does anything when clicked: New, Open, Open Last, Save, Close, Excel, Preview, Print, Mult, Run, Partition, Calc and Help. They should run the same command as the matching menu item, so toolbar users get the same behaviour as menu users.

tsBtn_Click already has the dispatch logic. It compares sender against each toolbar button, such as tsBtnCalc and tsBtnNew, and forwards to the matching menu item with PerformClick. The trouble is that the method has no Handles clause, so nothing ever calls it and the buttons are dead. The fix is to list every toolbar button's Click event on the method itself. That puts the wiring next to the dispatch code and matches how the menu handlers will be wired. Adding handlers in the designer file or at load time would leave the routing split across two places.

Forwarding only helps if the menu items it targets actually run. The menu, report, tools, version and control handlers in the other files lack Handles clauses too, apart from mnuHelp_Click, which handles only msHelpConfigure.Click, so they need the same fix. Otherwise PerformClick on msToolsCalculator and similar items would still do nothing. Each button should be listed once, because a duplicate Handles entry would run the command twice. A test should click each button, or call PerformClick on it, and check that the matching menu command runs exactly once.